The getter for the temperature limit in the Ls346 option card view model is hard to read. It uses a vague local named `temp` and an intermediate variable that adds nothing. Make the getter easier to follow. How the limit is converted and returned should not change.

The getter builds a Temperature from TemperatureInputSettings.TemperatureLimitInKelvin in Kelvin and stores it in a local called `temp`. If ReadingType is not Ls346ReadingType.Temperature, it returns that value unchanged. Otherwise it converts it with Units.ToTemperatureUnits(), puts the result in displayTemperature, and returns that. The name `temp` could mean "temporary" as easily as "temperature", and it hides that the value is always in Kelvin. The displayTemperature local is only there to be returned on the next line.

I'll rename the local to temperatureLimitInKelvin so the unit is part of the name, and return the ConvertTo result directly. I'm keeping the early return and the "Convert to units" comment so the two paths stay easy to see. This is a pure readability change: the same object is returned on both branches, and the setter is untouched. Existing behaviour tests on this property, if there are any, should keep passing. If none exist, a test that checks the non-Temperature path returns Kelvin and the Temperature path returns the converted value would be worth adding.